The gravity structure schema updater still refers to enumerations that the storm sewer domain no longer provides. These are the old family element type enums and the separate shape and type "Values" enums. Other updater maps, such as conduit and gutter, and the dynamic manhole object already use the current StormSewer enums. This map should use them too, so the upgrade code builds against one set of types.

Its behaviour must not change. Rectangular source structures still become Box, every other shape falls back to Circular, and headloss data still gets its own alternator.

The map currently builds two things from enums that are being retired. The first is `_HeadlossAlternator`, which is keyed by `DomainDataSetFamilyElementTypes.Alternative` and `GravityStructureFamilyElementTypes.GravityStructureHeadloss`. The second is the structure type choice map, which defaults to `GravityStructureTypeValues.Circular` and maps `StructureShapeValues.Circular` and `Rectangular` onto Circular and Box.

The dynamic manhole object already switches on `GravityStructureType.Circular` and `GravityStructureType.Box`. The conduit and gutter maps are moving to `AlternativeType`, `DomainElementType` and the `...Enum` shape types in `Syrofen.Domain.StormSewer`. This file is the remaining holdout, so I'll import that namespace and swap each reference for its current equivalent. I won't add local constants or a shim enum for the old names. That would keep two vocabularies alive, which is exactly what the other files are removing.

The mappings are `AlternativeType.PhysicalAlternative` and `AlternativeType.HeadlossAlternative` for the alternator. For the choice map they are `GravityStructureType.Circular` and `Box` as targets, and `StructureShapeTypeEnum.CircularStructureType` and `BoxStructureType` as sources.

Every one of these is cast to `int` before it reaches `ChoiceToChoiceMap` or `DynamicAlternator`. That means the numeric values matter, not the names. I still need to check two things. First, that `CircularStructureType` and `BoxStructureType` have the same integers that old data sets stored for circular and rectangular shapes. If they don't, old records will quietly fall into the Circular default. Second, that `HeadlossAlternative` really addresses the headloss storage the comment describes, so headloss values stay outside PhysAlter.

A test should upgrade a small data set containing a circular structure, a rectangular structure and one with an unlisted shape. It should assert that they come out as Circular, Box and Circular, and that the headloss fields land on the headloss alternative.